In the Dino Adventure friend list, confirming removal of a friend always shows "친구가 삭제 되었습니다." even when the server rejects the request. Users are told the friend is gone when it isn't. The confirmation should appear only on success, and otherwise the server's error text should be shown.

Right now the YESNO callback awaits JGameNetClient.RemoveFriend(_netdata.UserFriendID) and logs the returned string with Debug.Log. It then refreshes both friend lists and unconditionally shows the OK box with the fixed deleted message. The returned string is probably empty on success and carries the server's error otherwise, so that value should decide what the OK box says. The existing comment says the result is only logged, and it needs rewriting to match the new behavior.

The smallest fix keeps the flow as it is: refresh first, then pass error.IsEmpty() ? the fixed text : error into ShowMessageBox. I keep the refreshes unconditional because they are harmless after a failure and keep the lists in line with the server. I'm not adding a separate error dialog type either, because an OK box holding the raw message matches how the Dream Fantasia and Meta Campus friend slots are being changed. I still need to look at whether IsEmpty treats null as empty. A test should pin two cases: an empty result shows the deleted text, and a non-empty result shows that exact string.